For HP printers whose status page is in Portuguese, the first counter parsed from the "Total de páginas impressas" section is recorded as a General counter, as is the counter added after it. It should be recorded as the Total counter, as the English page parsing does, so the statistics stay correct.

In the Portuguese branch, I cut the section that ends at "incorretamente" and build a Counter from it. Then I read the "Total de p…" value and the color value from it, and set Mono to Total minus Color. This counter is passed to Statistic.AddCounter, and then a second counter, countergeral, is built and added, also with CounterType.General. The existing comment says as much: both counters in this branch are General. So the device ends up with two General entries and no Total one. Anything that looks up the Total counter for these printers probably finds nothing, or mixes the two entries together.

The fix is to build the first counter with CounterType.Total. The field parsing stays as it is, and countergeral stays General. This matches the English branch, which the comment on the offset already cites, so I also rewrite the old comment to say that Total is added first and then General. A test should feed in a Portuguese status page and check that one Total counter and one General counter are recorded, with Mono equal to Total minus Color.